The test harness pages have small bits of redundant code. Request values that are already strings are converted with ToString() before being set on the capability and device dropdowns, and the user agent passed to the WURFL lookup sits in an extra pair of parentheses. The code should read plainly across the harness pages, with behaviour unchanged.

On page load, the harness checks that Request["cboCapabilities"] and Request["cboDevice"] are non-null and match an item via FindByValue. It then assigns Request[...].ToString() to the combo's Text. The indexer already returns a string, so ToString() is a no-op. Because of the null check just before it, dropping the call cannot introduce a null dereference or change which value gets selected. In the click handler, GetDeviceInfo((Request.UserAgent)) has doubled parentheses that do nothing. I'm only removing noise, not changing behaviour, so I won't restructure the surrounding logic. That logic includes the WurflFile.Instance shared-instance comment and the branch selection.

The same ToString() pattern shows up in the other harness pages, so I'll fix it there too for consistency. One of them also uses mc_/mo_ prefixes on its processor and getter locals, and I'll rename those at the same time. There's no new logic to test. It's enough to confirm that a query-string value still preselects the right capability and device, and that a value not in the list is still ignored.